The coupler UDP port 50001 is hardcoded separately in the upgrade-file handling and in several other classes. If the port changes, every copy has to be found and edited by hand. The port should be defined in one place, so that all of these callers stay consistent.

In OpenUpgradeFile, the upgrade path starts dstPort at a literal 50001 before the switch on PublicPrarm.communicateType. The switch-upgrade call passes a cast (ushort)50001 straight to analysisLowerComputerMsg.SetSwitchFirmwareUpgrade. The same literal also appears as a field in PackageSetModuleInfo, PackageDebugAndTakeOver, AnalysisMsg, PackageDiagData, ManualConfiguration and PackageStatusMonitor, which has both port and modulePort. That makes nine copies of one number that all mean the coupler's UDP port, and nothing ties them together.

I'll put a single ushort constant, COUPLER_UDP_PORT, on nsUdpComm.UdpComm, since that class owns the UDP communication, and point every site at it. Because the constant is already a ushort, the cast at the SetSwitchFirmwareUpgrade call can go. I'm not adding a config setting, because nothing suggests the port should vary at runtime. Behavior must not change: the constant has to stay 50001. Before finishing, I still need to search the project for any other stray 50001. A test should check that the constant equals 50001 and that the upgrade commands still go to that port.